Two small annoyances in the related-data import and script-generation jobs. When the table list is reloaded, each table keeps its checked state and mode, but the chosen lookup column snaps back to the first column, so users have to pick it again. Also, when generating a script into a new SQL window fails, the temporary file is left on disk. Reloading should keep the lookup column whenever it still exists, and the temp file should be cleaned up even on failure.

The reload loop builds a fresh ImportRelatedDataStepTable for every table in locdb.Structure.Tables. It then looks up the previous entry by name and copies only IsChecked and Mode. The new model's LookupColumn keeps whatever the constructor set, which the comment says is the first column. I want to carry prev.LookupColumn across as well. The edge case is a table whose structure changed so that the old column no longer exists. In that case I only assign it when tabmodel.Columns contains it, and otherwise I leave the default alone rather than keep a dangling value. The comment has to be updated to match. A test should reload with an unchanged table and check that the lookup column survives. It should also reload after that column is gone and check that it falls back to the default.

For the script job, the code gets a path from Path.GetTempFileName, runs the batch through Task.Run, reads the file and deletes it. If Run throws, the delete never happens. I'll put the run and the read inside a try and do File.Delete in a finally. Opening the SQL window stays after that block, since it only needs the text. Declaring text before the try keeps it in scope. The similar job in the other file has the same pattern and gets the same fix. A test should make the batch throw and assert the temp file no longer exists.